When an operator opens the alarm list for a single object, such as a door, the dialog does not work the way the event log does. It should open on that object's alarms from the last hour, with the same time ranges the event log filters offer. The operator should be able to confirm the focused alarm straight from that list, and the operator and event-level filters should be usable. Today the dialog is only checked indirectly through the alarm service, so a broken dialog goes unnoticed. The dialog itself needs to be covered end to end.

The presenter's FillView calls SaveInfoAboutOperatorPermissionForFurtherUse(true, false, false). The third flag is off, which probably keeps the confirm action unavailable in this dialog. The operator and event-level lists are built as ListItems with only ID and Name, and the view's filter editors probably key on Value, so those filters have nothing to match. FillAlarms reads the start and end times from the view, but the view has no range selector yet, so what it asks for is unclear. The current test never touches any of this. It stores alarms and calls GetObjectAlarms and CancelAlarm on the proxy service directly, so it passes however broken the dialog is.

I will set the third permission flag to true and give each ListItem a Value built from its ID. The view gets a reusable toolbar range selector fed with the event log's ranges. The last hour is chosen first, the ranges have no end bound, and the selected start time is read at the moment of use. I prefer a shared, generic selector over hard-coding a start time in the view. The event log already names these ranges, and other lists can reuse the selector.

The test should go through ObjectAlarmListViewPresenter and RunDialog instead of the service. It should store a real AccessDoor and use its ID, rather than a made-up object ID. It stores three alarms: one on that door five minutes ago, one on the door two days ago, and one on the next ID just now. The "Event Display Name" column must then hold only "Door forced". The grid's first row is the filter row and has to be skipped. The test then calls OnConfirmAlarmClicked, which relies on that row being focused. Afterwards it reads the alarm back through the service and asserts that Confirmed is set, so the confirmation really reached storage.

Cancelling has nothing to do with an object or a time range, so it moves into its own test. That test needs only a cancellable alarm and a fixed one, and asserts that only the first reports Canceled. Separately, the security-scenario method's tuple elements are being renamed to Id and Name. Its callers probably deserve a quick look.